The level-complete script keeps the saved progress value in a field whose name suggests a count of levels played. It is really the stored "LevelComplete" progress: the level the player has reached, which the level-select screen uses to decide which buttons are locked. The level-select script calls the same value by a different unclear name. This makes the unlock logic hard to follow and easy to get wrong when levels are added. Both scripts should use one clear name for this value. Gameplay and saved progress must not change.

In `LevelComplete.Start`, `PlayerPrefs.GetInt("LevelComplete")` is read once into `totalevelsPlayed`, which is 0 when the key is absent. Each completion branch then compares `PlayerPrefs.GetInt("selectedIndex")` against that cached value. Only when they match does it write a new "LevelComplete" value, such as 4, 6, 7 or 9, or a value that depends on whether the selected index is 9 or 4. So replaying an earlier level does not move progress. `LevelUnlock` reads the same key into `giGetLvl` and disables every button from that index up to, but not including, 10. The value is therefore the index of the first locked level, in other words how far the player has unlocked. It is not a tally of levels played. Replaying a level never increments it, so `totalevelsPlayed` misdescribes it. `giGetLvl` says nothing about what the value means.

I'll rename both to `unlockedLevel` so the writer and the reader of this progress value share a name that matches how `LevelUnlock` uses it. I'm deliberately not renaming the "LevelComplete" PlayerPrefs key. Existing players' saved progress lives under that key, and changing it would reset everyone to the start. I'm also not pulling the key or the read into a shared helper or constant. That would be a reasonable follow-up, but it widens a naming cleanup into a structural change across scripts.

The field has no access modifier, so it is private to `LevelComplete`. Every use is inside that class: the assignment in `Start` and the `selectedIndex` comparisons in each completion branch. All of these need the new name; the nested checks against 9 and 4 sit inside the renamed comparison but compare `selectedIndex` to constants, so they stay as they are. `giGetLvl` in `LevelUnlock` is a local used only in the loop bound. No comparison, stored value or write should change. The existing comments about stored progress still read correctly with the new name.

Since the intent is zero behavioural change, a test should pin down the current rules. First, completing a level whose selected index equals the stored "LevelComplete" value writes the expected next value. Second, completing a level with a different selected index leaves the key untouched. Third, with no key stored, the value is treated as 0. Fourth, `LevelUnlock` locks exactly the buttons from the stored value up to index 9 and leaves those below it interactable. Running these before and after the rename should give identical results.